The harness clock drifts from the frames it runs. While a frame steps, `now` still reads the time before that frame. `Settle` runs its frames without advancing `now` at all. Later `RunTo` targets therefore land on the wrong frames. `now` should always equal the simulated time elapsed.

Right now `RunTo` steps the tree and only then adds a sixtieth of a second to `now`. Anything that reads `now` during `tree.Step` probably sees a value one frame behind. `Settle` is worse: it calls `Step` 150 times and never touches `now`. After a settle, the clock understates elapsed time by those 150 frames, so a following `RunTo(time)` replays frames that already happened. The `Game` class has the same for-loop ordering, so I'm fixing it the same way there.

I'll turn `RunTo` into a while loop that advances `now` first and then steps. The frame count stays the same because the condition `now < time - 1e-9` is unchanged. Only the value `now` holds during each step moves forward. `Settle` gets the same increment inside its loop so its frames count toward the clock. A test should check three things: after one `Settle`, `now` has grown by 150 frames' worth; a `RunTo` to a time already passed steps nothing; and code running inside a step sees the end-of-frame time.